The coop tests keep their own small IUser classes, such as a Joiner in the history-sync test and a User in the work-permission tests. Each one copies every IUser member and stubs the avatar parts (voice, camera rig, hand models, graspable movement) as null. That means the test files import Leap, voice, graspable and pinch-movement namespaces they don't otherwise need, and every IUser change breaks them. The tests should be able to register a plain user by actor number, name and Photon player without any of that.

Right now the history-sync test registers its joiner through a private sealed Joiner class. It implements IUser, returns "Joiner" as its name, white as its color, and IsLocal true. VoiceCharacter, CameraRig, UserStatus, MovementState, HandModelManager and GraspableMovement all return null. The work-permission tests carry a near-identical internal User class with IsLocal false. Those stubbed members are the only reason for the using directives for Leap.Unity, MellaRix.Graspable, MellaRix.Networking.Voice and MellaRix.Tools.PinchMovement. The cause of the duplication is that nothing in the networking layer offers a lightweight user entry for NetworkUserManager.

I plan to use a shared NetworkUser, built from actor number, name and Photon player, which both test files construct directly. The other option is to keep a single test helper class, but that still couples the tests to every avatar-part type. A real user type in the networking code keeps the tests unaffected when IUser grows. I still need to check what NetworkUser reports for IsLocal and IsMasterClient. The Joiner returned IsLocal true, and the history-sync path treats the joiner as this client. If NetworkUser derives IsLocal from the player, this call passes PhotonNetwork.LocalPlayer, which should line up. The work-permission test also registers Bob with a null player, so NetworkUser has to accept a null Player without throwing.

Once the local classes are gone, their now-unused imports go too. The history-sync test should still show that Synchronize(joiner) runs the undo, leaving the undone object active with a single ShowHideCommand targeting 8 on the redo stack. The permission tests should still see AdminID 2 and a Pro MasterLicense.